The date-change flight tests reach into the host to find the calendar activity and answer it with serialized JSON by hand. Picking a new departure day should be an ordinary scripted step, written like every other user action. That keeps the tests readable and stops them depending on the calendar's internals.

Right now, after "tap btnChangeBooking" and "tap lblDepartureDate", the test grabs the last Calleto.CalleToActivity from host.Activities. It then calls Answer on the host loop with a JsonConvert-serialized ETCalendarResoponseModel holding DepartureDateTime set to newDay and DateSelectionMode.OnlyDepartureDate. That couples the test to the model's spelling, the selection mode and the activity type. The same block is copied across more than one test file, so I update every copy together. I want the date pick to go through Do as an "alert yyyy-MM-dd" step, so the whole flow reads as one script. I still need to check that the Do step runner handles an "alert" answer for the calendar and turns the date string into the same response the hand-built JSON gave.

I format the date as yyyy-MM-dd, so the day survives and any time-of-day in newDay is dropped. I still need to check whether the old JSON carried a time that later steps relied on. After the change, the existing assertion that the screen shows (FlightBookingPage) runs after the date is chosen, not before. The test should confirm that "tap Find flights" then searches on the new day. A separate cleanup in the login test drops the assignment of Keys.MicroServiceUrl to Keys.selroRiaApiPathProd, which probably means the endpoint setup now happens elsewhere.